The moisture analyzer's external-user sensitivity adjustment view model names its shared base class with a relative path starting at `Balance.`. That lookup is fragile and can fail to compile or bind to the wrong type. It should always derive from the shared Balance adjustment view model.

The class sits in PRIRONOR.Lars3.Balance.MoistureAnalyzer.Adjustment.Sensitivity.ExternalUser. It refers to its base as Balance.Adjustment.Sensitivity.ExternalUserSensitivity.ExternalUserSensitivityAdjustmentActivityViewModel. C# resolves that leading `Balance` by searching outward through the enclosing namespaces and the using directives. So any nearer namespace or type called `Balance` captures the name. The derived class also has the same simple name as its base, which makes a wrong binding easy to miss. That is probably what is breaking the build now that other namespaces around it are being reshuffled.

I am spelling out the full path with the global:: prefix. Adding a using directive would not help, because the class name would clash with the derived class's own name anyway. The sibling ExternalUserSensitivityAdjustmentActivity in the same namespace needs the same fully qualified base, or the view model's constructor parameter and base type drift apart. The constructor and the base call stay as they are. A test should confirm that the view model's base type is the shared PRIRONOR.Lars3.Balance adjustment view model, and that the project compiles.